The DLNA helper and the Play To controller code assume every object they clean up is a real COM object. When an interop interface is backed by a managed implementation, such as an in-process class or a test double, cleanup throws instead of simply dropping the reference. That breaks teardown and device lookups, and it can hide the exception that actually caused the failure. Cleanup should work whatever kind of object sits behind the interface, so the helpers can run in-process and under tests without crashing on release.

Everywhere this code finishes with an interop object, it calls Marshal.ReleaseComObject directly. That covers the media server and application teardown, the event subscription and queue cleanup, and the finally blocks after device-list, target-device and media-controller lookups. It also covers the one-shot releases of initApplication and iApp right after InitApplication returns. ReleaseComObject only accepts a runtime-callable wrapper and throws ArgumentException for anything else. The code never checks what it is holding, so it silently relies on every reference being a COM wrapper.

That assumption doesn't hold in general. The interfaces are ordinary interop interfaces, so a managed class can implement them. The in-process path that builds NMMSInitApplicationInProcClass and uses a "simulated" host app is an obvious place where a managed object might come back, though I'd need to confirm what those classes actually return. A fake or mock used in tests certainly would be managed. When that happens the release call throws in the worst places. In the finally blocks it replaces whatever exception the lookup raised. In teardown it aborts the sequence, so later fields are never set to null and later objects are never released. Some release paths in the Play To code also run from a finalizer, and an exception there is much more serious than a failed method call.

I'm going to guard each call with Marshal.IsComObject and release only when the check passes. For a managed object, dropping our reference is all that's needed, and most sites already set the variable or field to null right afterwards. I thought about catching ArgumentException around each release instead. That is noisier, it treats a normal case as an error, and a broad catch could hide real problems. I also considered a shared helper, since the pattern repeats in many places. The calls are spread across two namespaces and several files, though, and an inline guard keeps each site readable as it stands without adding a cross-cutting dependency. Behaviour for real COM objects stays exactly the same: one ReleaseComObject per site, never FinalReleaseComObject.

Null handling needs some care, because IsComObject throws on null just as ReleaseComObject does. Most sites already check for null first, and I'll leave those checks alone. The unguarded ones are initApplication and iApp, which come straight from constructors, and the settings accessor and last-change parser factory in the other files, which are used just before release. If any of those were null, the code would already have failed before reaching the release, so the guard adds no new failure there. In the settings code a few sites use a brace-less null check, so the guard ends up as a nested if. There's no else involved, so the nesting can't be misread.

The change has to cover every ReleaseComObject call in both projects, not just this helper. That includes the Play To device, controller, playlist editor, DIDL objects and last-change parsers, plus the settings load and save paths. If even one unguarded call is left, the same crash moves somewhere else. Afterwards I'll search the whole solution for ReleaseComObject, since other files change too.

For tests, I'd hand the helpers managed fakes of the interop interfaces and check three things. Teardown finishes without throwing. Every field ends up null. An exception thrown inside a device lookup still reaches the caller instead of being replaced by an ArgumentException from the finally block. A companion check should confirm that a genuine COM object still gets exactly one release, so the guard doesn't quietly turn into a leak.